After a player binds a phone number from any login type, the client does not treat the number as bound until the game server's bind data arrives. That data can come later than the bind reply, so the UI may still show the phone as unbound. A successful bind should take effect on the client right away.

Right now the bind-phone request sends the phone, SMS code and the BindToken from cs_player_self_data, and then passes the reply straight to OnBindReply. Nothing writes the new binding into the local player data at that point. I probably rely on the game server pushing updated bind data later, but that push can land after the reply. Anything OnBindReply does, such as refreshing a panel, would then read stale state.

My fix is to expand the callback into a block. When IsSuccess(reply) holds, I call cs_player_self_data.getInstance.UpdateBindData with (int)LoginType.SMS and the phoneNumber captured from the method arguments, and only after that call OnBindReply. The order matters because the handler should see the updated data. A failed reply leaves the data untouched. The later server push should just overwrite the same entry, though whether UpdateBindData handles a repeat write cleanly still needs a look. A test should check that a successful reply updates the SMS bind data before OnBindReply runs, and that a failed reply leaves it unchanged.